Hull type names come out wrong or missing, because the language files hold no "HullType_<name>" entries. Each hull type needs a readable name, for example "Ultra Heavy" rather than "UltraHeavy". The hull bonus text shown in unit stats depends on these names.

Right now the HullTypeData constructor fetches its Name from Language.Current using the key "HullType_" plus the enum name. The language files have no entries under those keys, so that lookup gives nothing usable. I could add the keys to every language file, but the names are short technical terms. Taking them from the enum directly is simpler, and then nothing can go missing again. So I will go through HullType.ToString() and put a space before every capital letter except the first, turning UltraHeavy into "Ultra Heavy". A one-word name such as Polycrystal stays as it is. A name with runs of capitals, like an acronym, would get a space between each letter, and that may need checking against the actual enum values.

Now that the names no longer come from the language files, the doc comment on Initialize should stop saying a rerun picks up a language change. It should only say that a rerun rebuilds the entries. ShipTypeData moves to its own ship-type text table, and the unit-stats hull bonus string drops its language-based prefix. A test should check that UltraHeavy becomes "Ultra Heavy" and that a single-word type keeps its name.